On high-DPI displays and when the taskbar sits at the top of the screen, several dialogs and windows come up vertically off-centre. They should centre properly in the primary screen's working area whatever the display scaling or taskbar position, so they look right for all users.

Today the size-changed handler recomputes Height from the content plus the title and bottom border (plus 18). Then, only when MainViewManager has a MainWindowObject, it sets Top to half the working-area height minus half the window height. That height comes from System.Windows.Forms.SystemInformation.WorkingArea.Height, which is in physical pixels. WPF's Top is in device-independent units, so at any scaling other than 100% the centre point is wrong. The formula also assumes the working area starts at 0, which fails when the taskbar is docked at the top.

I'll read SystemParameters.WorkArea instead. It is already in device-independent units, and I'll add its Top as an offset. That removes the WinForms dependency here and keeps the calculation in WPF units. The horizontal position and the main-window-exists condition stay as they are. The same pattern appears in the other dialogs and windows, and one of them imports System.Windows.Forms, so they all change together. A test should check that Top equals WorkArea.Top plus (WorkArea.Height − Height)/2, ideally with scaling above 100% and a top-docked taskbar.